Choosing a different character on the menu's character-select panel updates the name, the saved index and the validation marker, but the accessory on the previewed character's head does not reliably switch to the new character's. Selecting Mama should leave exactly one accessory, Mama Africa, on the head.

Today buttonGraphicCharacterSelect saves indicePersonnage, then looks up a "SkinScene" object and calls setGoodPersonnage before it sets the name text. That ties the menu to an object that may not be present where the menu runs. It also leaves the accessory handling outside the accessoire component, which probably owns the head. My plan is to drop that call from Menu and let the accessory follow the saved index on the next frame. I still need to check that accessoire actually does this on its own.

For the test scene I now populate goAccessoire with 20 prefabs instead of calling the generic Fill. That gives the accessory lookup real prefabs to instantiate. The test runs a frame before the selection so the initial accessory is in place, then runs another frame after it. It should pin two things. First, "Tete" has exactly one child, so the old accessory is replaced rather than stacked. Second, that child is "Mama Africa(Clone)".